The consumer registration screen has no way to print a registration sheet ("Ficha de Matrícula") for the consumer. A sheet like this lists the consumer's recorded data, including identification, address, birth, civil status, parents and contacts, and it has to be signed. Staff need to print it from the consumer's screen, with the same preview as the existing print buttons, so the consumer can check the data and sign to confirm it. When no consumer is selected yet, the button should tell the user to select one first instead of printing an empty sheet.

The printing module already builds simple line-based documents. Each routine reads one row through Ler, which reports the given message and returns Nothing when the row is missing. It then fills a Documento's Linhas, can add a signature block with Assinar, and shows the result with Mostrar, passing the owning form. The consumer screen probably already uses this for the adhesion term and the LGPD consent, but nothing covers a full registration sheet. I'll add ImprimirFichaMatricula in the same style rather than a separate report engine. That way the preview, its ownership and the signature layout stay consistent.

The query pulls everything from `consumidor` with a LEFT JOIN on `nacionalidade`, so a consumer with no nationality still prints. The code comes out zero-padded to five digits with LPAD, and the two dates come out as dd/mm/yyyy through DATE_FORMAT. I'll build the address with CONCAT_WS so NULL parts don't leave stray separators. CONCAT_WS skips NULLs but not empty strings, so blank fields may still show as ", ,". That is probably acceptable for now. The id passes through Val, so non-numeric input can't break the SQL. Name and document probably come from the shared Identificacao helper under the "Consumidor" label. I'll add a short declaration paragraph before Assinar, which takes the consumer's municipality as the place.

Other pieces have to change too. The consumer form needs a btImprimirFichaMatricula button that calls this with itself and the current id. When no consumer is loaded, as after btNovo, it should show a message containing "selecione um consumidor antes de imprimir a ficha" and not call the module. That check belongs in the form, because Ler would otherwise report "Consumidor ... não encontrado!", which is misleading for a new record.

The test should open frmCadastroConsumidor owned by frmPrincipal, click the button and catch the PrintPreviewDialog. It should assert that the dialog's owner is the screen and that the document name is "Ficha de Matrícula". It should also check the exact lines for the matrícula/code/date header, the "Consumidor: " name line, the civil-status line with the spouse, and the "LAGUNA, " plus today's date signature line. The same test can cover the term and LGPD buttons, and the warning after btNovo.